In the camera follow code, the local that holds how far the ground is below the camera is named just `distance`. In a camera script full of offsets, lerp factors and target positions, that name does not say what is being measured. A reader has to trace it back to the downward raycast to learn that it drives the push away from the ground and the look-at tilt. I want this value to have a name that says it is the ground distance. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the block starts the local `distance` at `Mathf.Infinity`. It then casts a ray down from the camera along `-upDirectionLerpless` for up to 3 units. If the ray hits while `locked` is true, `distance` takes `hit.distance`, unless the collider is tagged "Spikes", in which case it becomes 3. In every other case it also becomes 3. The value is then used four times in the expression `Mathf.Max(0, Mathf.Min(3, 3 - distance))`. Three of those uses push the camera along `targetScript.normalAverage` before each axis is lerped toward `follower4`. The fourth scales how much the camera turns toward `target` in the `LookRotation` passed to the rotation lerp. So the number is really "height of the ground under the camera, capped at 3", and the bare name hides that.

The problem is naming, not logic. A generic `distance` in a method that also deals with follower offsets and target positions invites misreading. It could be taken as distance to the target or to a follower, and it gives no hint that Spikes and misses both count as 3. I will rename it to `groundDistance`. That ties it to the downward cast at a glance and reads well in the push expression.

I considered a bigger refactor. The clamp expression appears four times, so I could compute the push amount once into its own local, or pull the raycast into a helper. That would be a real improvement, but it changes the shape of the expression and makes the change harder to review as behaviour-neutral. For now I keep the scope to the name alone. Every use in this block gets the new name, so the arithmetic and the order of evaluation stay exactly as they are.

Since a rename can go wrong in C#, I need to check the enclosing method and class. A local named `groundDistance` in an outer scope of the same method would be a compile error. A field with that name would be silently shadowed inside this block, which is harmless here because every read in the block should mean the local, but I want to know about it. I also should check whether a field named `distance` exists that the old local was shadowing. If so, the rename means nothing in this block refers to that field any more, which is what I want, and code after this block that says `distance` already binds to the field, so its meaning does not change.

The comment above the raycast describes the push as "3 - distance" with the worked example that ground at 1 gives a push of 2. It has to use the new name too, so it matches the code. The `Mathf.Infinity` default is immediately overwritten on both branches, but it stays; removing it is not part of a rename.

For testing, the point is that nothing moves differently. With the camera locked and ground 1 unit below, the push along `normalAverage` should still be 2. With the ray missing, the camera unlocked, or the hit tagged "Spikes", the push should be 0 and the look-at term should contribute nothing. Comparing camera position and rotation over a few frames in those cases, before and after, is enough to pin this down. A clean compile shows no other reference was missed.